In the import window, the register and category filters cannot both be switched off. Unticking either checkbox ticks the other one, so the user cannot run an import with no filter. Ticking one should still untick the other. Also, when the import fails, the window closes or does nothing without telling the user why. The error should be reported.

Right now cbKategoriaImport_CheckedChanged sets checkBox1.Checked to the negation of its own state, and checkBox1_CheckedChanged does the mirror. The two boxes are kept as exact opposites, so exactly one filter grid is always enabled. An unfiltered import is impossible. The existing comment only argues that the handlers don't loop; it never asks whether forced complementarity is wanted. I'll make each handler act only on a tick: when a box becomes checked, clear the other one, and on an untick leave the other alone. Each handler then enables its own grid (dgvRodzaj or dgvRejestr) from its own state and calls refreshFiltr. This keeps the mutual exclusion, allows both to be off, and still can't recurse endlessly, because clearing the other box fires its handler with Checked false, which changes nothing further.

Separately, the import's catch block swallows the exception with nothing reported. I'll name the exception and show it in a MessageBox. A test should tick cbKategoriaImport, then untick it, and assert that checkBox1 stays unchecked before the import proceeds.